The Word download from the report check page (shenpi_word.aspx) sends its Content-Disposition header twice, and the two copies differ only in spacing. Browsers can refuse a download whose duplicate Content-Disposition copies differ. The download should go through reliably, and a test should guard that.

Today the Word output block calls Response.AppendHeader with "attachment;filename=Log.doc". A few lines later it calls Response.AddHeader with "attachment; filename=Log.doc", which has a space after the semicolon. Both calls add a header, so the response carries two Content-Disposition values that are not byte-identical. A client that treats duplicate, differing copies of this header as an error would reject the download, even though the file name is the same. Dropping one call would also fix it. The smallest change that matches the existing comment's intent is to make the second copy identical to the first. I'm updating the comment to say the copies must match and why.

The existing test already posts back the Word button and checks that the body decodes under the declared charset. I'll rename it to reflect that it now checks headers more broadly. I'll add an assertion that the distinct values of Content-Disposition number exactly one, using LINQ's Distinct. That assertion holds whether the header appears once or twice, as long as every copy agrees.